MainView carries leftover clutter. It has a resource manager field that nothing appears to use. The handler for the broadcast toggle is still named after a checkbox that no longer exists, which misleads anyone reading or wiring events. Cleaning both up keeps the form code honest and easier to maintain.

MainView has a private ComponentResourceManager field, rm, built from typeof(MainView). It appears to be unused, though I still need to check the rest of the class to be sure. The broadcast toggle is a Components.ToggleButton, toggleButton1. Its SliderValueChanged event is wired to a method named BroadcastCheckBox_CheckedChanged. That name probably dates from when the control was a CheckBox, and now it points the reader at a control type that isn't there. Renaming the handler to toggleButton1_SliderValueChanged follows the designer convention of control name plus event name. The method body, which branches on toggleButton1.IsOn, stays exactly the same.

The rename has to reach the subscription in the InitializeComponent section too, or the build breaks. I should also search for any other reference to the old name. I'm dropping the rm field rather than keeping it for later, since an unused field only adds noise. Next to this, the view-disposal code elsewhere now calls view.Dispose() directly for non-reusable views instead of casting through ViewBase. A test should confirm that flipping the toggle still runs the same broadcast logic for both on and off.